Charts on a worksheet can't yet be placed by anchoring them to cells the way Excel stores them: one corner in one cell, the other corner in another, each at a relative position inside its cell. Users want one call that creates such a chart, so code ported from other Excel APIs works.

Today the shape collection has an AddChart overload that takes a chart type, a Rectangle and a third argument. It creates and adds the chart from those bounds. Charts already expose TopLeftCornerCell, TopLeftCornerPosition, BottomRightCornerCell and BottomRightCornerPosition. So anchoring works in principle, but the caller has to create the chart and then set four properties by hand. A convenience overload that takes the two cells and two PointF positions (in percent of each cell) fills that gap.

Rather than duplicating the creation logic, I'll call the existing overload with Rectangle.Empty and null, then assign the four anchor properties and return the chart. I need to confirm that an empty rectangle is accepted there and that setting the anchors afterwards overrides whatever placement it produces. A test should add a chart this way and check that all four anchor properties read back as passed.